On a fresh machine or with a new local cache, the client's local agdata database can lack its fixed tables, such as RecordInfo. The code that writes or reads operation records then fails because the table is absent. The record code should work against a brand-new or partly built cache file by creating any missing fixed tables first, so that first use never fails on a missing table.

In this file, the record writer and the lookup by des3 both open Const.DB_AGDATA with its password and go straight to RecordInfo. Nothing makes sure the table exists. If the cache file is new, RecordInfo is missing and the query or insert fails. Tables split per account are created by AGAccDBCommand when first written, but fixed tables like RecordInfo have no such path. I plan to call the shared LocalDBSchema.EnsureFixedTables helper right after each OpenDB and pass in the connection that is already open. That avoids a second open of the same file. The helper takes its layouts from DBConfig, only acts once per file, and checks again if the file has since been deleted. The same call goes into the AccData constructor and the report classes for agreportdata. I'm not writing separate CREATE TABLE statements in each method, because that would repeat the layouts and they could drift away from DBConfig.xml.

I can also drop two imports here that look unused: NorraTor.SQLite and NorraTor.Controls.AutoScheduler. The code still uses the fully qualified SQLite.SQLite, and I should confirm it still builds. A test should point Const.DB_AGDATA at an empty temporary file, write a record, and read it back by des3 with no error. It should also check the tracking tables in the report cache.